The person edit screen's tests check saving and RFC generation but never the Cancel action. We need coverage confirming that pressing Cancel during an update leaves the screen with a redirect and does not save any field edits to the stored person record.

The test class already drives the page through TestRoot.Request and TestRoot.Submit, passing a mode string such as "UPD,MTULUM,40," and then event and field pairs, and it reads stored values back through the Person helper. Nothing exercises the 'DOCANCEL' event, so a regression where Cancel commits pending edits, or fails to navigate away, would go unnoticed. I'm adding one Fact beside the others that reuses the same helpers rather than building a separate harness.

The test opens person 40 in update mode and submits W0001E'DOCANCEL'. with W0001PERSONACALLE changed to "Coba". It should pin two things. First, the response contains "Object moved", meaning the screen redirected away. Second, Person("PersonaCalle", 40) is still "Juarez", meaning the edit was discarded. That assumes "Juarez" is the seeded street for record 40, which I should confirm in the fixture data. No production code needs to change.